When the network drops while the training squad list is loading, the list does not recover. The loading cover probably stays up and the screen is stuck. A failed request should clear the loading covers so the player can go back and open the list again, and it should not be treated as "no squad".

The list reply handler splits the reply on ';' and then checks only whether the text is exactly "False!". A failed request does not produce that text, so the code probably takes the success branch and parses items[0] with int.Parse on the "PlayerCount" field. That most likely throws before TrainLoading, TarkibLoading or marketloading are hidden. The existing w.error check sits further down, after the layout and dropdown changes, so it is too late to help. Sending failures to the else branch would be wrong as well, because that branch shows the "no squad" notice cell.

I'll test w.error first and, on failure, only hide the three loading covers. I hide all three because the list is probably opened behind any of them. The later w.error == null check then always passes. I'll leave it and update its comment. The test should tap Training while offline and assert that TrainLoading is inactive. It should then go back, tap again online, and see exactly one TrainList request sent.